The two buttons on the debug page do nothing. "发送LOG" should post the text typed in its box to the main window's log. "通讯断开调试" should make the next poll of a host port fail once, as if the line were cut, so the port's error latches and is logged. Without these, nobody can check the log path or the disconnect handling by hand. A test should confirm both buttons work end to end.

Right now btnSendLOG_Click and btnDebugTXErr_Click on the debug frame have empty bodies. For the log button, the natural route is TWXLogItem.PostMainLog with edtLOG.Text, so the text goes through the same WM_TransferData path the poll threads use. For the disconnect button I would set CPub.G_DebugInfo.MNTXError. THostReadData.ReadData probably already checks that flag and treats it as a single simulated failure. It should latch IsTXError and log "<port>,(模拟)通讯失败". I still need to confirm that ReadData resets the flag after it fires, because the failure is meant to happen only once.

The test host form currently handles WM_TransferData by handing the data straight to Host.ReceiveData. In this test no TFrameHost exists, and I want to watch the log items. So the form will pull out the TMyWMDataTransfer, record the Msg of any TWXLogItem in a Logs list, and call Host only when it is set. Existing tests that assign Host keep their behaviour.

The test builds a THostObj and connects it. It points PublicSys.G_MainMessageHandle at the form and clicks both buttons through TestEnv.Click. It then calls ReadData on the first port's RCore and asserts IsTXError. After ClearTXError, a second ReadData must leave the error clear, which pins the one-shot behaviour. The messages are posted, so the test pumps Application.DoEvents for up to 5 seconds until two logs arrive. It then asserts the exact order: "Test", probably the default text of edtLOG, followed by the port's failure line. In cleanup it resets the handle to zero, disposes the form and disconnects the host, so later tests don't post to a dead window.